On the equipment collection screen, the note about random options adding battle points still uses the old Legend grade cutoff. Item grades now use the letter scheme, and the battle-point calculation counts option points from a different grade. The note should appear for exactly the items whose options actually add battle points.

Right now the collection view adds the GT_ITEM_Option_Rate_BattlePoint text, with "{Point}" replaced by _equip_option_rate_battle_point, only when the item's grade (cast to int) is at least fcE_ITEM_GRADE.Legend and random_option_list is not empty. The grade checks elsewhere are moving to the letter grades (Grade_C, Grade_B, Grade_A, Grade_R). In fcItemInfo, the option battle-point calculation now applies from Grade_R whenever p_option_count is above zero. So this screen would describe a bonus under a rule that no longer matches how the points are computed. Legend probably also stops being a meaningful value once the rename lands, so I will check whether it still exists at all.

I am using Grade_R as the threshold rather than choosing some other grade, because the note should mirror that calculation exactly. I keep the int casts and the requirement of at least one random option, so items without options still show no note. The comment above the check still says Legend and should be reworded to match. A test should confirm that a Grade_R item with one option shows the note, that a lower-grade item with options does not, and that a Grade_R item with no options does not.